The heal-kit button handler is hard to read. Every level's branch repeats the same few steps with throwaway variables, and some branches save the remaining heal-kit count and then read it straight back from PlayerPrefs just to show it. Before any further work on heal-kit behaviour, I want these branches simplified so each one clearly computes the remaining count once, saves it where it already does, and shows that same number. What players see and what is saved across levels must not change: the on-screen "x" count, the stored healNum, and when the button hides.

For every level, the heal handler in LevelControll bumps healthgaincounter, works out how many kits remain, sometimes writes that to PlayerPrefs under "healNum", and puts "x" plus the number into health_remaining.text. There are two shapes. In the first three branches I'm touching, the guard is `healthgaincounter <= healNumcheck && healthgaincounter > 0`. There the code loads the old healNum into x, computes `healNumcheck + 1 - healthgaincounter` into a local y, saves y, reads it back into v, and shows v. In the later branches, x is computed directly, copied into a local v, and v is shown.

None of this is wrong, just noisy. Reading back a PlayerPrefs key straight after setting it returns the value just set, so v always equals y. The `int v = x;` copies add nothing either. In the first shape, the old healNum loaded into x is overwritten in spirit, because nothing in those blocks uses it. That makes the branches look more complicated than they are, and with this many near-identical copies, that is where mistakes creep in.

My plan is to compute the remaining count straight into x, save x where a save already happens, and show x. I thought about pulling the repeated branches into one helper with the level's bonus as a parameter, since the code clearly points that way: the +1, +2, +3 and +4 variants differ only in the constant and in how many early uses skip saving. But that is a structural change, with more room to shift behaviour in the `== 1`, `== 2` and `>= 3` cascades. Keeping it local lets me check each block in isolation, and a later refactor can build on it.

The one real semantic point is x itself. In the first three blocks, x used to end up holding the healNum value from before the save. Now it holds the new remaining count. If x is a field, or is read later in the same method, that could matter. I need to check every read of x after these blocks before calling this a no-op. In the other blocks x already held the displayed number, so nothing changes there.

I am deliberately keeping everything else as is. That covers which branches call SetInt and which don't (the early uses that only display `GetInt("healNum") + bonus - healthgaincounter`). It also covers the `>= healNumcheck + 1` (and +2/+3/+4) checks that zero healNum or hide the button, the `health.fillAmount != 1` guards, and the 0.4f heal amount. The comment explaining the bonus kit and the stored count still describes the code accurately, so it stays. Each block also declared its own v (and the first three their own y) inside separate scopes, so removing them causes no name conflicts.

A test should run through each level variant. Start from a known stored healNum, press heal repeatedly with health below full, and after each press check the label text and the saved "healNum". Those values should match what the current code produces, including the press where the counter passes the stored count and healNum drops to 0. It should also cover the case where health is full, so no counter increment or text change happens. Finally, if x turns out to be read outside these blocks, the test should cover that read as well.